The local variable holding the result of the exchange-rate request is named `srcxml`. It does not hold XML and it is not a "source". The name misleads anyone reading the currency update code. The variable should get a name that says what it holds, and nothing should behave differently.

In this method, RiksbankenController.Instance.ExchangeRates is called with the codes from AvailibleCurrencies() and the date dt. The result is stored in `srcxml`. The code checks it with Any(), and if it is not empty it calls UpdateCurrency for each item. A method named ExchangeRates that supports Any() and ToList() most likely returns a sequence of rate items, not an XML document. The "xml" part of the name probably remains from an earlier approach. Someone reading the loop would expect XML parsing that isn't there.

I am renaming the variable to `exchangeRates`, which matches the method that fills it. The variable is local, so only its declaration and its two uses change. The call, the emptiness check, the per-currency loop and the comments stay the same. I am leaving the misspelled AvailibleCurrencies alone. Renaming a method reaches beyond this block, and that belongs in a separate change. No new test is needed. Existing coverage of the currency update, if any, should pass unchanged.